Room wall collection in the nearest-route code currently gathers bounding walls with its own walk over the room's boundary segments. It should instead use the project's shared room-boundary-wall logic, so nearest-route sees the same walls as the rest of the codebase and the two lookups cannot drift apart.

Right now GetRoomWalls calls room.GetBoundarySegments with default SpatialElementBoundaryOptions, flattens the loops, resolves each segment's ElementId through the document, keeps only the results that cast to Wall, and de-duplicates by Id.IntegerValue while keeping boundary order. That is a private copy of logic the expansion module probably already provides as the GetBoundsIsWall extension on Room, which returns walls grouped per loop. I can flatten that result with MergeCollection and keep the existing GroupBy/First step. This gives one place that decides which boundary elements count as walls, and the documented contract of each wall appearing once, in boundary order, is preserved.

I still need to check what boundary options GetBoundsIsWall uses and whether it drops null or non-wall elements the way the current code does. If its options differ, the results will shift. The ObnoRex.RevitCommon.ExpansionModule using directive has to be added. A test should take a room enclosed by walls that appear in more than one loop and assert that each wall shows up exactly once, in boundary order.